The record navigation for clients (first and next record) does not reliably step through clients in IdCliente order. "First" can land on any client and "next" can skip records. Navigation should move predictably from the lowest IdCliente upward, one client at a time.

Right now the first-record method for Clientes runs SELECT TOP 1 * with no ORDER BY. The next-record method runs TOP 1 with a filter of IdCliente > @idcliente, also with no ORDER BY. Without an ORDER BY, SQL Server may return any row that matches. So "first" is not guaranteed to be the lowest IdCliente, and "next" may return some higher client instead of the nearest one. Stepping through the records can then skip clients. The fix is to add an ORDER BY IdCliente to both queries. An ascending order paired with the strict ">" gives the nearest higher id, and at the last client the result is still an empty table. I keep the query shape as it is and do not rewrite it with MIN or a subquery, so the change stays minimal.

The same pattern appears in the other catalogs (Vendedores, Vehiculos, Cajas, Bancos, salones and others), so they get the same ordering. Any previous or last methods probably need a look too. A test should insert clients with non-contiguous ids, then check that "first" returns the lowest id and that "next" returns each successive id until the table comes back empty.